The configuration area's authentication settings page, module notification settings page and user two-factor settings page do not work against the panel API. The auth-settings route answers a list of sections, each with its own Settings, and the page fails to read that shape. Saving module notifications sends a body the API does not accept. The two-factor page cannot map the API's method flags. Administrators need all three pages to open, save and read back correctly. A test should cover them end to end.

In the configuration controller, AuthenticationSettings, SaveModuleNotificationSettings, ListModuleNotificationSettings and UserTwoFactorAuthSetting each go through the panel configuration service client. GetConfigSection reads auth-settings with Respond<ConfigurationItemsModel>. That route probably returns a JSON array of sections, so the answer does not bind. I'll flatten each section's Settings into one ConfigurationItems object before binding. SaveConfigSection should skip rows with an empty Name, because a form's blank row names no setting. SaveModuleNotificationSettings posts the EventNotificationsModel unchanged, but the API wants Items made of Id, Code, Active and Enable. I'll map the model into that shape and drop rows with a null EventName. The API answers with the saved list, not a status, so I'll clear the Data before calling Respond. The API DTO EventNotificationListDto implements IEnumerable, so Newtonsoft would treat it as an array. It needs JsonObject so its Items are read as an object.

For two-factor, the API carries the methods as flags, IsEmailEnabled and IsSMSEnabled. I'll derive those flags from MethodTypes on UserTwoFactorAuthSettingModel. MethodTypes will be initialised so the flags never hit a null list. Their setters add an "Email" or "Phone" entry only when the value is true and the entry is missing.

The test runs the controller against the in-process fake API. It pins four things: AuthenticationSettings returns a ViewResult; saving event "7" as enabled returns success with "The settings were saved."; listing afterwards shows "7" enabled; and a fresh user's two-factor model has SendEmail and SendSms both false.